On the Android app, pressing the hardware back button while a speedrun is running leaves the speedrun page at once, and the run is lost. Back during a started run should first ask for confirmation. Back on a run that was never started should still leave immediately.

The Android activity does not override OnBackPressed, so the system back press goes straight to base.OnBackPressed and pops the page. Whatever confirmation the speedrun view model offers for its own navigation, the hardware button never reaches it. The fix belongs in the activity's back handling. When FormsApp.GetCurrentActiveViewModel() returns a view model implementing IInterceptNavigationViewModel, and that view model has InterceptBackNavigation set and IsDirty true, I hand the press to ShouldNavigateBack and let the view model decide. Otherwise I fall through to the base behaviour. That keeps the decision in one place and leaves every other page alone. The speedrun view model probably needs to implement the interface and count as dirty only while a run is going. That still needs a check.

The test opens Speedrun, selects a run and starts it, then presses back. It expects the dialog "Are you sure? | The run is still going. Leave it anyway?" with Yes and No. Answering No must keep SpeedrunPage open, and the timer has to keep running: after a short sleep, the total is larger than before. Pressing back again and answering Yes leaves the page. A fresh visit with no run started must leave on back with no dialog.